In the accumulator staking plan, the recovery stake is calculated wrongly after a losing sequence. The profit target ignores the configured initial stake, and the stake is sized against the full price rather than the net return. Recovery bets therefore come out too small and do not reach the intended target. The stake should scale with the initial stake and be sized on net odds.

In the recovery branch, `a` is computed as MinimumOdds raised to the power of WinnerBets, minus one, minus `lastBetResult.AcummToRecover`. The target profit of a full accumulator is never multiplied by `AccumulatorStake_InitialStake`. A user with an initial stake other than one gets a target that does not scale with it. Then `BaseSize = a / BasePrice` divides by the gross price. That gives the stake whose total payout equals `a`, when what's wanted is the stake whose net profit equals `a`. With odds 2, n 3 and AcummToRecover 4, `a` is 3, and at price 3 the current code stakes 1, which only profits 2.

I'll multiply the accumulator term by `AccumulatorStake_InitialStake` and divide by `BasePrice - 1`. The `a <= 0` fallback to the initial stake stays in place. A price of exactly 1 would now divide by zero. Back prices are probably always above 1, but that still needs a look upstream. A test should pin the odds-2, n-3, recover-4 case at price 3 to a stake of 1.5. It should also check that doubling the initial stake raises the target, and that a non-positive `a` still falls back to the initial stake.